The point-of-sale document class elvavelDocumento does not come together as a single type. One of its partial parts sits in a different namespace, and several methods claim to implement Idocumento or IVigencia members that those interfaces do not appear to declare. Meanwhile UsuarioAutDescuento, which the interface expects, is not tied to it. Fields such as Lock_Level and Lock_Info also end up declared twice. I need the class to compile as one type whose interface bindings match Idocumento and IVigencia exactly, with no public method signatures changed, so callers keep working.

Right now the class is declared Partial across several parts. Here the header reads Implements Idocumento, IVigencia under namespace elvavelBLPOSCore. Another part, though, opens Namespace talvoTra, so the compiler treats it as a separate elvavelDocumento. That part declares its own FCtacte, pVigencia, SysModifPrecio, Lock_Level, Lock_Info and others. Once it moves into elvavelBLPOSCore, any of those fields that are already declared in the merged class will collide, so they have to go from that part. Lock_Level and Lock_Info are being set from the new Set_LockInfo, and that needs one declaration only. Before dropping each of the others, I still need to confirm it has a surviving declaration elsewhere in the merged class.

The second cause is the Implements clauses. Details2Recalc, SetKeyByString, DetailsRemove and DetailsAllowRemove in this file name Idocumento members. Document_Unlock and Document_SetAprobacion do the same in another part. CalculaFechaVCto, CalculaFechaVCtoP, CalculaMontoPendienteMenos and Document_SetVigencia name IVigencia members. My working assumption is that brimeMex's interfaces do not declare these, or not with these elvavelCondpagoventas-typed signatures, and I will check that against the interface source. The code suggests another way out: add the members to the interfaces. I would rather not, because the parameter type is specific to this module and would pull a POS type into the shared contract. Dropping the clauses keeps every method Public with the same signature, so direct callers are unaffected. The opposite case is UsuarioAutDescuento. The interface seems to require it, so that property gets the Implements binding it lacks.

The edge case is code that reaches these methods through an Idocumento or IVigencia reference. If the interface really lacks them, such calls already fail to compile and nothing changes at runtime. If some do exist on the interface, removing the binding breaks dispatch. So I must grep for calls made through the interface type before removing each clause.

The remaining work is to settle duplicate Imports and confirm the new initialisation part lands in the same namespace. A test should check three things. The assembly builds with exactly one elvavelDocumento type. An instance cast to Idocumento exposes UsuarioAutDescuento and reads back the value set on the class. Document_SetVigencia, called directly, still treats "S" on a voided document as "-A".